Local variables that hold the result of GetAgency are all called `agency`. A reader then has to look back to the type to know which department is in use. Each such variable should be named after the department it holds, so the code reads clearly and consistently across the codebase. Behaviour must not change.

In the HasDeposits quest condition, the code fetches the empire's DepartmentOfTheInterior into a variable called `agency`. It asserts that the variable is not null and then reads ColonizedStarSystems from it. The same generic name appears wherever GetAgency is called, whatever the department. That hides intent, and it becomes confusing whenever a method works with more than one department. I am renaming the variable to `departmentOfTheInterior`, the camel-cased type name, which matches the convention I'm applying elsewhere. Where a role matters more than the type, as with the proposer's foreign affairs in the pressure-effect term, I pick a role-based name instead.

This is purely a local rename. The GetAgency call, the null assertion and the ColonizedStarSystems access stay the same, so the deposit counting that follows behaves as before. I still need to check that the new name doesn't clash with another local or field in that method. No new test is needed beyond confirming the build and the existing quest-condition behaviour are unchanged.